When the real load-cell mV/V is changed during WIM calibration, the value is sent to the wrong board register. The next start still shows the old value as the load cell output, and the register that was written may be corrupted. The edited mV/V should be kept and shown after a restart.

When fLoadCellmV_V_REAL_Old differs from the value in txtLoadCellmV_V_REAL, the save path calls Write_LCIC_WIM_6 with "W21" and the new value, expecting the tag "21" in the reply. The startup code probably reads the load-cell mV/V from register 31 into txtLoadCellOutput_SIM, so the edit never reaches that record. Register 21 also gets a value that may not belong there. I could make startup read 21 instead, but 21 probably holds some other parameter. The right fix is to write the record that is already read at startup.

Both the command prefix and the expected reply tag have to become 31, or the write would be treated as failed. LbLZeroZeroA2D, the "0.00" format and the progress bar stay as they are. I still need to look for other places that write the mV/V with W21. A test should run a fast digital calibration, restart, go to step 2, and check that txtLoadCellOutput_SIM shows the entered 2.5.